Callers of the tariff-update routines in majbaseref have to pass every argument, even when the value is always the same. For example, majbase_majPrixActeListeSpecialites needs an end-of-validity date, and majbase_majprestaassListe needs a specialty list. Both should be callable without these arguments, using sensible defaults, so that update scripts stay short.

Right now majbase_majPrixActeListeSpecialites requires finvalid, and majbase_majprestaassListe requires specialites. Elsewhere in the same partial module, routines such as the price-line update are getting optional trailing parameters: finvalid defaults to #12/31/3999#, and the tariff-line fields default to empty strings or False. These two list-based wrappers should follow the same convention. Otherwise callers still have to spell out an open-ended end date and a specialty value they rarely change.

I am making finvalid optional with #12/31/3999#, the same open-ended date used for the price update. I am making specialites optional with "0". I assume "0" is how the existing code means "no specific specialty", and I need to check how the splitting helper handles it before relying on that. Both parameters are already last in their signatures, so nothing has to be reordered and existing positional calls still compile. Overloads would be the other route, but they would duplicate the bodies, which are loops over the specialty list. A test should call each routine with and without the trailing argument and check that the results match when the default is passed explicitly.